The device-selection grid draws its status icons from the old StateConnection values, even though device state now uses the newer device-state enum. The icon a row shows can therefore disagree with the device's real state, including in the other device grid. The grid should show the right icon for online, pending, offline, error, insufficient-rights and insufficient-manufacturer-rights devices.

Right now the custom-draw handler blanks DisplayText and switches on e.CellValue against (int)StateConnection members. NotStarted maps to image 0, Error to image 3, AddedInQueue and Complite to image 1, and InProgress and Warning to image 2. Any other value leaves the cell empty. The device grid elsewhere is moving to EnumStateDevice at the same time, and the command status handling is also getting new enum names. So this handler has to read the cell with the same meaning, or the two grids will paint different icons for the same device. Rather than leave two parallel enums around, I'm mapping each case onto EnumStateDevice by position. Online gets image 0, Pending and InsufficientRights share image 1, Offline and InsufficientRightsManufacturer share image 2, and Error gets image 3. That keeps the palette the other grid uses.

The comparison is still on an int cell value, so the casts stay. Whether the bound column actually holds EnumStateDevice integers needs a check in the data source. Unknown values should still draw nothing. A test should go through each state and confirm the image index, and check that an out-of-range value leaves the cell blank.